The dashboard pages currently turn on DevExpress's DashboardConfigurator.PassCredentials, so data connection credentials go along with the dashboard to the client. We want credentials kept on the server for every dashboard and viewer page, consistently, so connection details are not exposed in the browser.

In this page, Page_Load sets the localizers, then sets DashboardConfigurator.PassCredentials to true and points ASPxDashboard1 at "~/XML/GroupDash.xml". ASPxDashboard1_DataLoading sets the same property to true again. Because the flag is static on DashboardConfigurator, whichever page sets it last wins for the whole application. A fix on one page alone would be overwritten by the others. So I set it to false in every place it is assigned: here in both Page_Load and DataLoading, in the other dashboard pages, and in the ASPxDashboardViewer1 page. I keep the existing assignment sites rather than moving the setting to a single startup location, to keep the change small.

One edge case is that the designer or viewer may rely on credentials being present in the client-side dashboard. Data should still load, because the server resolves the connections. It is probably worth checking whether any page still expects credentials in the dashboard XML. A test should confirm that GroupDash.xml still renders with data on each page. It should also confirm that the connection parameters the client receives contain no user name or password.